On the recorder page of the PMSLink wizard, if I pick "this PC" and then switch back to "another PC", the address still in the IP box is not used. The recorder address stays on loopback, and the Next button does not reflect whether the box holds a valid address. Switching back to another PC should use the address in the box and update Next to match. A missing address in the settings should also count as this PC.

Checking "this PC" sets ServerGarlaVel to the loopback address. Checking "another PC" again only enables the IP box and focuses it. ServerGarlaVel is written only from the box's TextChanged, so it keeps 127.0.0.1 until the user edits the box. EnableNext is not re-run either, so Next can stay enabled while the box holds an invalid address. The fix is in the branch where the other-PC radio becomes checked, after the focus call: copy textBoxBluesRecorder_IP.Text into ServerGarlaVel, then call EnableNext. I could instead re-fire TextChanged, but assigning directly is clearer.

This makes ucGarlaVel_Load order-sensitive. It checks the other-PC radio before filling the box, so the handler would now copy an empty box over the stored address. I'll set the text first and check the radio after. I'll also use String.IsNullOrEmpty, because the setting may be null. A test should start with a non-loopback address and confirm that another PC is selected on load. Switching to this PC and back should restore that address. With an invalid address in the box, switching back should disable Next, and fixing the text should enable it again.